The synchronization service is split across several files, but the pieces do not combine into one class. This file declares the class as non-partial and repeats repository fields, the run timestamp and the hub context that other parts also declare. The project must compile as a single service again.

Right now this file declares SynchronizationService without partial. It also declares its own copies of _atividadeRepository, _unidadeMedidaRepository, _versaoConfigRepository, the four DataQuality repositories, _regionalRepository, _dataSyncronization and _hubContext. Other files do the same for the same class. C# will not merge non-partial declarations, and it rejects a member declared in more than one part. So the fix has two steps: mark every part partial, and keep each field in exactly one place. Making the class partial alone would not be enough, because the duplicate fields would still collide. The doc comment on the unit-of-measure upsert stays as it is.

Before I drop these declarations I have to confirm that each one still exists exactly once somewhere in the class. The DataQuality, VersaoConfig and Regional repositories matter most, since other parts may not declare them. _atividadeRepository is written with a short name in one part and a fully qualified name here, so the kept declaration must resolve to Domain.Entities.Atividade.Atividade. The constructor that assigns these fields still needs a look. The key check is that the project builds, and then that a sync run still stamps DatSincronizacao and still broadcasts progress through the hub.